When the wait-timer clock pops up during a cooking step, its "great" and "perfect" zone markers are not set at that moment. They can show values that don't match the step's target time, especially after the player pauses and resumes. The zones should always reflect the current step's timing.

Where the wait timer becomes active in CookingStateManager, the code plays the "Enter" animation, sets m_TimerIsActive and plays the clock pop-up sound. It never touches m_GreatSlider or m_PerfectSlider, so the markers keep whatever values they held before. I plan to set both slider values in that same block from m_TargetTimeGreat relative to m_WaitTimeInSec. The perfect zone is half the great one. I'm tying this to the moment the clock appears, not to some earlier setup point, because that is the only place guaranteed to run right before the player sees the markers. I cast to float because the division may not yield a float on its own.

The existing pause test should pin this down. It should record both slider values once the source is ready. Then, after the pause, the back button and waiting past the timer's appearance, it should assert they are unchanged alongside the existing checks. The values are probably also set earlier when the step starts, so that snapshot should match. I still need to confirm that.